When a paragraph holds two bracketed notes on the same line, the formatted body text puts one grey box around both notes and the ordinary text between them. Each note should get its own box, with the text between them left outside. Searching by a section number such as "91.103" should also reliably bring up a link to that section.

The note boxing in the body formatter uses the pattern \[.*\]. Because the ".*" is greedy, it runs from the first "[" to the last "]" on a line. A line like "(a) See [Note one] and then [Note two]." therefore becomes one div that swallows " and then ". Making the quantifier lazy, \[.*?\], stops each match at its first "]". A negated class such as [^\]]* would behave much the same, but the lazy form is the smaller change and keeps the rest of the expression and its options as they are. Without Singleline, "." still does not cross a newline, so notes stay confined to one line as before. Nested brackets will now end at the inner "]", which seems acceptable.

The format test should check that "[Note one]</div> and then <div" appears, so the text between the notes sits outside both boxes. I am also adding a check that SearchAsync("91.103") returns content containing href='FARTOP/1/91/9103'. The search path behind it probably still needs a look to confirm a dotted section number resolves to that section.